Tests that load a scene can inherit menus left open by an earlier test, or a confirmation dialog that is still up. That makes results depend on test order. Every scene load in the test harness should start with all menus closed and reset to their first item.

Right now the menu tests have their own private Reset. It finds every DittoMenuBrain, hides it, resets its selection, and then waits two frames. Game.Load only calls World.Load and checks the scene name, so other test classes, such as the new play tests, load levels with whatever menu state was left behind. Reset also ignores the confirmation menu, so an open ConfirmationMenu (GameSettings.IN_CONFIRMATION_MENU) survives it.

I'll move that cleanup into the shared Game class as CloseMenus. It will also hide the confirmation menu when one is open. Game.Load will call it first, so every load starts from the same state. MenuTests.Reset then just delegates to it, which avoids two copies drifting apart. In Game I need UnityEngine.Object written out in full, since plain Object may resolve to System.Object. The developer-menu test should probably also set GameSettings.DEBUGGING to false itself, because PlayTests turns debugging on. A test should pin down that a menu or confirmation dialog left open is closed after a Load.